Converting a date into the instance's default time zone from GeneralConfig is implemented separately by these extension methods instead of in one shared place. That lets the conversion drift between callers. The extension methods should behave exactly like the shared engine conversion, for both plain and options-wrapped config.

Right now the GeneralConfig overload of ToDefaultTimeZone does the work itself. It calls TimeZoneInfo.ConvertTime with the result of generalConfig.GetDefaultTimeZoneInfo(). The IOptions<GeneralConfig> overload just unwraps .Value and forwards to that overload. So the rule for "the default time zone" lives in this extension class. Any engine code that needs the same conversion has to repeat it, and if the rule changes, for example how the zone is resolved, the copies can diverge.

I want both overloads to delegate to EngineUtil.ConvertToDefaultTimeZone, so the engine owns the single implementation and these methods become thin wrappers. I could keep the IOptions overload chaining through the GeneralConfig overload. Calling the helper directly with the options object is clearer, though, and avoids unwrapping in two places. That means EngineUtil needs overloads for both GeneralConfig and IOptions<GeneralConfig>, and I still need to confirm they exist or add them. A test should check that both extension overloads return the same instant and offset as TimeZoneInfo.ConvertTime with GetDefaultTimeZoneInfo(), including a date given in a different offset.